After a re-augment in the trio crafting screen, the controller picks which trio view to reopen using the old slot names (GUN) and the old altar names (ARMOR, GUN, TOOL). Slots and altar types have been renamed, so this mapping no longer matches. Weapons should return to Mevor's view, armor to Orra's, and everything else to Edwin's.

Right now, after reselecting the item and refreshing the inventory, TrioCraftReAugController calls CraftingManager.showTrioView with a nested ternary on Inventory.SelectedItemObj.ArtifactObject.SlotType. ARMOR goes to DarkAltarType.ARMOR, GUN goes to GUN, and anything else goes to TOOL. Related code elsewhere now checks Artifact.ArtifactSlotType.WEAPON where it used to check BASIC or the ArtifactData enums, and it uses ACCESSORY where it used ACCESSORIES. The DarkAltarType values appear to be named after characters now: Orra, Mevor and Edwin. So the old identifiers probably no longer exist, and this line has to move with them.

I'll keep the same nested-ternary shape and the same fallthrough. Only the names change: ARMOR maps to Orra, WEAPON to Mevor, and every other slot (accessories, CHAOS and so on) to Edwin. That keeps this change a rename and not a behaviour change. I'll also fix the comment above the line. The case worth checking by hand or in a test is that a weapon artifact actually reopens Mevor's view and not Edwin's. Any other callers of showTrioView probably need the same rename and still need a look.